The settings loader that reads the device and site configuration file wraps almost every value it reads in an explicit string cast, even though the reader already hands back strings. The same pattern of casting a value to the type it already has shows up in the device-connection forms, the command senders and the measurement-file parsers. This noise makes the loading code harder to read and hides the places where a missing value really matters. I want these redundant conversions gone across the project, with every setting, default and failure case behaving exactly as it does now.

The loader walks through fixed sections of the ini file. StartPoint holds the flow meter's port, format, baud rate, data bits, stop bits, parity, handshake and RTS/DTR flags. GPS, MRU and REP8 hold port names and baud rates with fallback ports such as COM4, COM3 and COM7. FormatName holds version strings. Either MeasureSystemInfos or MeasureSiteInfos holds the site and environment fields. Every read has the form (string)ini.GetValue(node, key), and the result goes into str or straight into a property. The Keys entry goes through the same cast, wrapped in extra parentheses, before it is split on commas.

The casts do nothing. If GetValue returned object, dropping them would break the build. Since it returns string, a cast from string to string is an identity conversion: it keeps null as null and never throws. So I can strip every cast without changing what reaches Convert.ToInt32, Convert.ToBoolean, Convert.ToSingle or the token comparisons against NONE, ONEPOINTFIVE and the rest. The other files show the same pattern. iFlowDevice is cast with "as IFlowDevice" to a type it already has. ProjectCMD is cast with "as String[]" and CustomCMD with (string[]). GetString results are cast to string. Device factory results and IFowTask are cast to their own types. The XmlElement and XmlNodeList wrappers around DocumentElement and GetElementsByTagName are likewise redundant.

I don't want to use this cleanup to rework the reading, for example with a typed getter or null checks around each key. That would change behaviour in ways the comments carefully describe. A missing BaudRate under GPS becomes 0 rather than 19200, because Convert.ToInt32(null) returns 0 and never reaches the catch. An unrecognised stop-bit or parity token keeps the previous setting. A missing Keys entry makes Split throw on null. I'm keeping the scope to casts only, so nothing in these paths moves.

There are a few edge cases to check by reading rather than assuming. On the "as" casts, removing them is only equivalent if the static type already matches, and then "as" can only yield null when the source is null, so nothing changes. The comment in the device form about "as" yielding null, and the Keys comment about the cast giving null, will describe code that no longer has a cast. The runtime effect they describe still holds: GetValue's null still flows into Split. Whether to reword them probably needs a look. In the Discharge writer, comparing summary.Reference with the literal 0 is legal for an enum and selects the same "Bottom" branch that (int)summary.Reference == 0 did.

Beyond this file, the same sweep has to reach every place that casts to an already-matching type. That includes the localized GetText helpers in each sender class, the QuadatiaIFlow device opening, the SaveDeviceParam call on close, and the MEA parsing of site, transect, section, screen, system, sidestreams, channel and intensity nodes. Each removal needs the declared return type confirmed; otherwise the build fails. Some of the casts in the connect forms may be hiding a real downcast, and those need care.

A test should pin down that loading a representative settings file gives identical values before and after. That means the flow meter's device type defaulting to IFlow for an empty DeviceType, the numeric baud and data bits, the stop-bit, parity and handshake enums, and the RTS and DTR flags. It also means the fallback ports when a setter throws, the WaterLevel and WaterLevels values, and the Keys list with one trailing empty entry trimmed. A second case with a missing BaudRate under GPS should still give 0. Parsing an MEA file with several transects should give the same site info, transect names and config objects.